The plugin Windows service currently opens its WCF host before it has attached its handlers to the service's job events. It also keeps the host open during shutdown while the events are being detached and the jobs torn down. As a result, a client call that arrives just after start or during stop can raise an inventory, diagnostics, schedule, log-frequency or auto-update trigger that no job receives, or can act on jobs that are being disposed. Callers should only be able to reach the service while the job handlers are in place.

Right now Start gets PhomePluginWCFService.Instance, creates a ServiceHost around it and opens it before subscribing OnGetInventoryJob, OnRunDiagnosticsJob, OnScheduledDiags, OnLogFrequency and OnAutoUpdateExe. Stop does these steps in the opposite way. It unsubscribes the handlers, disposes myInventoryTimer, stops Schedule and clears the diagnostic queue, and only after all that does it call myServiceHost.Close before logging "Stopped". So there is a window at both ends where the endpoint accepts calls but the events have no subscribers, or the handlers reach a disposed timer and a stopped schedule. Because the host wraps a singleton instance, incoming calls go straight to the same object whose events we are rewiring.

The fix is to treat the host as the outermost layer. In Start, I subscribe all five events first and only then build and open the host. In Stop, I close the host first and then unsubscribe and tear down. I considered making the handlers null-tolerant or guarding them with a started flag. That would hide the race rather than remove it. Tying the endpoint's lifetime to the handlers' lifetime is simpler and matches the order already used for the rest of the setup. I also update the summaries of Start and Stop to describe the new order.

One edge case: Close can take a while if calls are still in flight, but that is what we want before removing the handlers. A test should show that a trigger invoked right after Start is handled, and that once Stop returns, the host is closed and no further triggers reach the jobs.